Several test classes that write case and input files each repeat the same per-test temporary folder setup and teardown, and most also repeat the same helper that starts a service in language 1. The scaffolding should live in one place, so changes to it stay consistent across these tests.

Today ImportsTests implements IDisposable itself. Its constructor creates a folder under the temp path named "imports" plus a GUID, and Dispose deletes it recursively. It also has a private NewService that builds an ATVService with Language set to 1. CaseFilesTests has the same code with a "casefiles" prefix. HtfsImportTests has the folder code but builds its service inline. I am moving this into one abstract base class. It keeps mFolder as a protected field, has a protected constructor that creates the folder and a Dispose that removes it, and offers NewService as a protected shared function. Each test class then simply inherits from it. A base class fits better than a static helper because xUnit already uses the constructor and Dispose to scope each test's lifetime.

The folder prefix becomes "cases" for every class. The GUID probably still keeps each folder unique. Besides ImportsTests, CaseFilesTests and HtfsImportTests switch to the base class, and the inline service setup in HtfsImportTests.Load becomes a call to NewService. Existing calls to mFolder and NewService in ImportsTests should work unchanged through inheritance. I will run the suites to confirm each test still gets a fresh folder that is removed afterwards.